Scoped registrations give the wrong instances once more than one registration shares a service type. A collection registered under a scope, such as IFoo built from Foo and OtherFoo, resolves every element to the first one built. Under a custom IScope, IGen<int> and IGen<string> registered from the open generic IGen<> can hand back each other's cached instance. Each collection element and each closed generic type should keep its own instance in the scope. Custom IScope implementations should still be able to cache through GetOrAdd, even though the cache key will no longer always be a Type.

Today IScope.GetOrAdd takes a Type, and SingletonScope uses it as the cache key while TransientScope ignores it. SingletonScope keeps a ConcurrentDictionary keyed by Type. In the collection path, every element is wrapped by CreateViaScope with _toRedirect as its key. The first element built fills the slot for IFoo, and every later element gets that same object back. The custom lifestyle in GetLifestyle keys by _type in the same way. Probably every closed type produced from IGen<> then lands under one entry, so the second closed type can be served the first one's instance.

The real identity of a cached instance is the registration that builds it, not the service type. Each collection element already has its own producer, and the custom lifestyle receives an instanceFactory for each closed registration. Both objects are stable, so I will widen the key to object and pass the producer or the instanceFactory. I could build composite keys from the type and an index instead, but that adds bookkeeping and still ties the scope to types. The plain-Type path for GetOrAdd<T> still works, because a Type is an object. The cost is that GetOrAdd's signature on IScope changes, so every implementation must follow. That means TransientScope, SingletonScope and the test's RecordingScope, plus probably other implementations in the project, which still need a look.

RecordingScope now calls create every time and stores the results in a list. It never caches, so it would hide this exact bug. I will turn it into a dictionary keyed by the key it receives, returning the stored object on a hit. It then behaves like a real scope, and the Holder assertion checks Made.Values.

The tests should pin down three things. Under SingletonScope, resolving IEnumerable<IFoo> yields Foo then OtherFoo, in that order. Under the custom scope, IGen<int> and IGen<string> each resolve to their own closed Gen type, and the same IFoo collection still yields both element types. The existing checks stay in place: a single IFoo resolves to Foo, IOnlyOnce is shared, and Holder is recorded by its scope.